The coin-collect target block in the HUD update uses local names in an odd mixed style: underscore-prefixed, oddly cased names like _current3dPos, _screenpos and _HUDpos. They look like fields but are locals, which makes the code harder to read. The names should follow the usual camelCase convention for locals, with behaviour left unchanged.

Right now the code builds a Vector3 from the position of MainUI.Instance.coinBarIcon. It compares that against the _oldCoinPos field, and only when the two differ does it do the rest. In that case it caches the new value, converts it to screen space with UIRootMgr.WorldToScreenPoint, maps the result into the container with ScreenToLocal, and writes x and y into Core.coinCollectX and Core.coinCollectY. The leading underscore is the convention used for fields like _oldCoinPos, so putting it on locals blurs which is which. That matters most in this block, because it assigns a local into that field.

I'll rename the three locals to iconPos, screenPos and hudPos. I'm keeping _oldCoinPos as it is, since it is a field and may be used elsewhere. This is purely a rename inside one method, so no other code should need to change. The recalculate-only-on-move check and the values written to Core stay identical. There's no new behaviour to test; a compile check and a quick look at coin collection are enough.